When running under Mono, the smiley picker in the chat shows no pictures. Its happy, sad and rude image lists stay empty because the designer-serialized image streams are not read there. The smileys should appear on Mono just as they do on Windows.

InitializeComponent fills imgSmileyHappy, imgSmileySad and imgSmileyRude from serialized ImageListStreamer data. Under Mono that stream is not read, so the lists come up empty. The box added after InitializeComponent then has nothing to insert. The status image list in the share center form has the same problem, and there I load each status image separately from the form's resources. I do the same here: a ResourceManager for typeof(SmileyInfo) gets the images by name, three happy ones ("imgSmileyHappy" plus an index) and two each for sad and rude.

This only works if those per-image entries exist in the form's resources under exactly those names. That resource file probably needs the entries added, and I still need to check it. I could try to fix the ImageListStreamer path instead, but that depends on Mono internals. Plain named bitmaps behave the same on both runtimes.

One edge case: if the stream is ever read, the lists would get the images twice. Dropping the stream from the designer data avoids that.

A test should check the image counts after construction: 3 happy, 2 sad and 2 rude, each one non-null.